The INA meta object class and several sibling classes refer to their base class and collection and date types through a `pritatix` namespace. The runtime these classes are built against exposes `Object`, `Date`, `List`, `Set`, `HashSet`, `ArrayList`, `Iterator` and `StringBuilder` under `java.lang` and `java.util`. That mismatch breaks the build, and it keeps these classes from fitting the interfaces they implement, such as `IProviderMetaObject` and `ILifeCycleInformation`. Every reference should resolve to the `java` types, and the classes' behaviour must not change.

`INAMetaObject` derives from `pritatix.lang.Object` and implements `IProviderMetaObject`, `IObject` and `ILifeCycleInformation`. It caches `createdOn` and `updatedOn` as `pritatix.util.Date`. `getCreatedOn` and `getUpdatedOn` parse the JSON text with `INAConverter.getDateForString` using the "yyyy-MM-dd HH:mm:ss" pattern, and if there is no text they fall back to a new `Date()`. `getJsonDimensions`, `getDimensionDisplayAttributes` and `getAttributeJSON` build and walk `pritatix.util` lists, sets and iterators. Nothing in that logic is wrong. The problem is only the namespace the types are named through.

It is unclear why `pritatix` is used at all. The rest of the runtime speaks `java.lang` and `java.util`, and the consumers of this class must expect `java.util.Date` and `java.util.List`. `StateDomSerializer` is one example: it still reads `getCreatedOn()` into a `pritatix.util.Date` and passes it to `addElementCalendarDay`. So the return types here have to be the `java` ones, or callers and interface signatures will not line up. `RelInfoProvider` implements the same interfaces, and it also needs its base class and its `getCreatedOn`/`getUpdatedOn` return types moved to `java`.

I will do a plain, mechanical rename of each fully qualified `global::pritatix.*` reference to `global::java.*`. One alternative is a `using` alias that maps `pritatix` onto `java`. That would leave a confusing name in place and would have to be repeated in every file. The other files in this set use a mix of styles: `using pritatix;` directives in one, unqualified `pritatix.util.List` fields in another. Each one gets the same rename in whatever form it already uses, so no file is left half-converted. In this file every reference is already written as `global::`-qualified, and it stays that way.

Behaviour must stay exactly the same, including its quirks. `getJsonDimensions` still adds each group once, in `HashSet` iteration order rather than JSON order. `getDimensionDisplayAttributes` still does its two passes: it collects description columns first, then filters in lenient or strict mode. `getAttributeJSON` still picks lenient mode when `getSchemaName()` is non-null, and the first matching display attribute still wins. The dates are still cached after the first call. The fallback `new Date()` now creates a `java.util.Date`, but it still means "now". I am not touching any of this logic.

Beyond this file, the query view class has fields such as `capabilities`, `dataCellsMap`, `characteristics`, `characteristicList`, `excludeConsumerCapabilities` and `drillPaths`, plus a local `StringBuilder` in `getCurrentDateTimeFormat`. All of these move to `java` too. The relational `RelInfoProvider` and `StateDomSerializer` need the same treatment, and `serializeSelector` has a `Map` parameter that changes with them. There are probably more files still using `pritatix`. A project-wide search for the token should find them, so that no single mismatched signature remains.

The main check is a clean build with no `pritatix` references left. After that, a test should confirm that `INAMetaObject.getCreatedOn` returns a `java.util.Date`, parsed from a "yyyy-MM-dd HH:mm:ss" string, and returns the same instance on a second call. The fallback path without a date field should still return a non-null date. Another test should confirm that `getJsonDimensions` returns a `java.util.List` with one entry per group. Finally, the serializer should still write CREATED_ON when fed an `INAMetaObject`.